When a cost item in a cost group template is edited, the duplicate-name check should accept the item keeping its own name, even with different casing. It should reject a name that any other item in the group already uses, whatever its casing. Today that is not guaranteed.

Right now the update handler allows the edit if DuplicateItemExists(itemName) is false, or if some item has the same CostItemTemplateKey and a name equal to itemName, ignoring case. That second clause is meant to stop the edited item from counting as its own duplicate. But it lets the whole edit through whenever the item already bears the name. A clash with a different item that holds the same name is then missed. The rule "any item except this one" is also spelled out at the call site instead of in the template.

I will give DuplicateItemExists an ownKey parameter that skips the item with that key, and call it with costItemTemplateKey. The default of 0 keeps existing calls compiling. They still need a look, though. Any item whose key is really 0 would now be skipped by calls that do not pass a key, and I think new items may have key 0. Tests should cover four cases: keeping the same name passes, a change of case only passes, taking another item's name in any casing fails, and a unique name passes.